Our test suite only drives the server-side simulation directly. Nothing exercises a real client connecting to a game server over the loopback network, joining a quick-play room, spawning and moving. Regressions in that path, such as a player who picks a loadout mid-match never getting a pawn, or the equipped perk not being applied on join, go unnoticed. I want an end-to-end loopback test built on the existing simulation test fixtures, without duplicating them.

The simulation tests already hold what a loopback test needs. SmallScene builds a floor with a wall. Manifest serialises the entity templates the server loads. Inside CreateRoom, a few lines write the map's arena file under Application.streamingAssetsPath/Arena/<asset>.dat from the scene bytes. All of these are private to SimulationTests, and the arena-writing step is inlined in CreateRoom. A new test class that stands up a real GameServer and client, writing arenas for maps 1 and 2 with a spawn anchor added, would otherwise have to copy this code. The copies could then drift from the format the server reads.

So I will make SmallScene and Manifest internal, and pull the arena write out into an internal WriteArena(Map, SceneInfo) that CreateRoom now calls. CreateRoom itself stays private, because it is specific to the simulation tests. I am not moving the helpers into a separate shared fixture class. That would churn the existing tests for little gain, and internal visibility within the test assembly is enough. WriteArena still creates the directory first, because the streaming-assets folder may not exist in a test run. The loopback test should check that the client connects, receives a pawn after selecting a loadout, and moves right under its controls. The existing simulation tests should keep passing unchanged.